The field checks still reach their field and register rules through `FeldGet` and `AddPruefung`. The rest of the validation code, including newly added checks, uses `getFeld()` and `addPruefung`. Bring this check in line so it builds against the shared base class, with its validation unchanged.

This check builds two rules in `initialisierePruefungen`. A `PruefungNichtLeer` rejects an empty field. A `PruefungInList` against `ERLAUBTE_WERTE` has its third argument set to true, so it applies only to a non-empty value. Both report `FehlerNummerDSBD.AIA`. The field is read through the `FeldGet` property, and rules are registered with `AddPruefung`. The newly written checks for the SV card flag and the KS flag call `getFeld()` and `addPruefung` on `AbstractFeldPruefung`. The base API has probably settled on those names, so the old spellings here no longer match.

I rename the two calls in place and leave everything else alone. The same rules stay in the same order, with the same `ERLAUBTE_WERTE`, the same `true` flag, and the same AIA error for both. I will not add a compatibility alias, because that keeps two spellings alive. The sibling checks (postcode, email, reserve, count, the DSKO flag) need the same rename, and I still need to search for other `FeldGet` users. A test should confirm that an empty value and a value outside the list each still yield exactly one AIA.